The exam flow is checked only up to the point where the exam-ready scene opens. The device-check screen there has no coverage. That screen shows the paper title, the student's name and the account, lets the student make a test recording with the microphone, plays it back, and then leads into the exam. We want tests that walk through this screen. We also want a test for the refusal the student sees when the account has no speech-evaluation count left. Without these tests, a broken recording step or a wrong message would reach students before anyone notices.

The existing tests open the exam main panel, choose a paper, and check that the ExamReady scene loads with the right mode. That is where they stop. ExamReadyDebugCtrl is never looked at: its title, name and account texts, the recording panel, the record and play buttons, and the OK button that should carry on into ExamScene. I want one test that goes all the way through the check and one that covers the refusal.

The main obstacle is the speech engine. The shipped test account has no evaluation count, and the speech cloud refuses its authorization. So OnRecordButtonClicked would stop straight away with a dialog. I need a small helper that puts the test behind those checks by giving Singleton<SingsoundEngineManager> a count and an unexpired authorization of the test's own. The other option is to change the shipped account data, but then I could no longer test the refusal. That refusal is real behaviour, and the second test should pin it down: with no count, the confirm dialog's DetailsText reads "账号的口语评测次数已用完" and the play button stays hidden. Keeping the helper opt-in gives me both cases. The engine manager is a singleton, so its count lives beyond one test. The setup that already clears the exam managers should also set EngineCount back to 0, so that no test inherits a count from an earlier one.

The recording needs a real input. I'll write a known WAV into RunFolder: a 220 Hz sine at 16 kHz with a chosen amplitude, five seconds by default. The path goes into the UNITY_MICROPHONE environment variable, which the player's microphone probably reads; that wiring still needs a look. Using a tone with a known loudness means the playback check can say something useful. After the replay, the SingsoundEngine's AudioSource should be playing, and its first 16000 samples should peak above 0.4 when the recorded amplitude was 0.5. That rules out silence, or a clip that only has the right length but no content.

The environment variable is process-wide, so it has to be cleared afterwards. I'll hide Dispose with a version that resets the variable and then calls the base. I still need to confirm that the runner reaches this Dispose and not only the base one. Otherwise a later test would silently record my tone.

The full-flow test should also confirm a side effect of starting the exam: the paper's audio, for example Listening/moni-2020-beijing-listen/0_0_0.wav under streamingAssets, is stored next to the paper. It should also check that no confirm dialog is open when the screen first appears. The account shown should be "Li Ming" with "ID: student1", and the title should be "2020年北京听力模拟卷", which comes from examTypeDropdown value 1. The screen needs a short settling run after the scene loads before Get can find the controller, so I'll run about a tenth of a second of frames first.

For timing, the recording should show recordingPanel straight away and make recordButton non-interactable. The play button should appear within six seconds, which leaves a margin over a five-second clip. After OK, ExamScene should become active within one second. The refusal test loads ExamReady directly, without choosing a paper, because only the record button's guard matters there. It relies on the count having been reset to zero in setup.